Resources that buildings produce do not count toward the score's "resources produced" statistic. Active buildings also spend their inputs and settle their workers when the day ends, not when the next day's play starts. The starting village may also get a building that no road can reach. The game should book production into the score, spend inputs and keep workers at the start of play, and place only reachable starting buildings. The villager test should check these outcomes.

Right now `PassTurnController` calls `StartPhaseAutomaticSpending` on every building in END_TURN, before the night and the morning's work. So what a building keeps (a planned building's builders, a producer's workers) is decided before that work happens. I am moving that loop into PLAY, just before `HandleNewDay`. `BuildingFeedback.ProduceResource` only shows a popup, so I am making it also increment `N_RESOURCES_PRODUCED` for the resource type by `res.max`. `SpawnStartingBuildings` currently rejects a tile only when `CanBuildOnCurrentTerrain` fails, so I am adding a `CanBeReachedWithRoad` check and moving on to the next tile when it fails.

In `VillagerTests`, the woodcutter's pool after two days no longer matches `wood + 2 * output`. With booking at the start of each day, I expect three outputs by day 3. I should confirm that count against the timing rather than only trusting the new number. The test should also check that the game-scope "total" for produced resources is at least one output. Each test types its own key-and-click start sequence, with different frame counts. I am replacing those sequences with a shared `session.NewGame()` so the tests do not drift apart.